Callers of `CallMatrix` must always pass the `SingleAdvice` flag, even though most want the ordinary behaviour where it is off. Every call site has to spell out `false`, and the parameters after it (advice header, settlement object, receipt) cannot be left to their defaults unless `SingleAdvice` is written out first. Make `SingleAdvice` optional and off by default in both overloads, so callers can drop it. Existing calls must keep working unchanged.

Both `CallMatrix` overloads take `SingleAdvice` as a required `bool`, placed right after the `OracleCommand transaction`. Optional parameters follow it: `AdviceHeader`, `SettObj` and `receipt`. The short overload forwards to the long one, with `null` for `PostingDate` and `ExtraPlaceHolders`. Because `SingleAdvice` sits between the command and the optional tail, any caller has to supply it. Callers that only want to run a matrix inside a transaction still have to write `false`.

I will give `SingleAdvice` a default of `false` in both signatures. That is the value callers would pass explicitly today for the non-single-advice path. The required parameters before it stay where they are, and nothing is reordered, so every existing positional call binds exactly as before. Changing only the short overload would not be enough, because a direct call to the long overload would still need the flag. Adding a third overload without the flag would add more surface for no gain. One edge case needs checking: with both overloads now able to omit the trailing arguments, I need to confirm that no call becomes ambiguous. The first overload has four leading required parameters and the second has six, with different types at positions four to six, so resolution should stay clear. Calls with named arguments should be checked too.

Overload resolution for existing calls does not change, but a test should confirm that a call without `SingleAdvice` compiles and behaves like passing `false`. It should also confirm that passing `true` still produces the single-advice behaviour.